When S65.G43.10.006 is "03", this check reports an error for an empty value, yet an empty value passes under every other code. Empty values should pass regardless of that code. Zero should still always fail, and any non-empty value should still fail under "03".

The check reads the sister rubrique S65.G43.10.006 and converts valeur to a nullable decimal with DADSUDecimalHelper.StringToNullableDecimal. It then raises an error when the code is "03" and nombre != 0, or when nombre == 0. C# lifted comparisons cause the problem. With nombre null, null != 0 is true, so an empty value fails under "03". Meanwhile null == 0 is false, so an empty value passes under any other code. The existing comment even describes this asymmetry as if it were intended.

I will replace nombre != 0 with nombre.HasValue. That gives three cases. A null nombre never triggers the error. Zero always triggers it through the second clause. Under "03", any value that is present triggers it. This matches the old behaviour except for the null case under "03". I will also rewrite the comment to match. It is worth checking what StringToNullableDecimal returns for non-numeric input. If it returns null, such values now pass under "03" too.

Tests should cover five cases:
- null with "03" passes.
- null with another code passes.
- zero fails under both.
- a non-zero value fails with "03".
- a non-zero value passes otherwise.